In the licensing code, the variables holding the registration service clients have confusing names. In the method that sets an expiration date, the client is called `test`, which suggests a connection test rather than a real call. In the registration method, the clients are `rms` and `rm`, which tell the reader nothing. Anyone reading or debugging these paths has to stop and work out what each one is. I'd like them renamed so they say plainly that they are service clients, with nothing else about how the code behaves changing.

Today the expiration-date path loops over `ips`. For each address it builds a `TELVOTRORegistrationServiceClient` with the "BasicHttpBinding_IBGSRegistrationService" endpoint, names it `test`, calls `setExpirationDate`, and sets `logSuccessful`. The registration path first fills an array `rms` with one client per address. It then walks that array while `registrationSuccess` is false. The current element, `rm`, calls `registerNew`, the code then calls `getActivationDate`, and `rm.Close()` runs in the `finally` block. None of these names say what the objects are. `test` is the worst, because nearby code speaks of a "connection test" when `serviceIP` is null, so a reader could mix the two up.

I'll use `client` for a single instance and `clients` for the array, because those names match the type, which ends in `Client`. I considered a type alias or `var` to shorten the long fully qualified type name. That would be a second, separate cleanup, though, and I want this change to be a pure rename with no other effect. So I'm leaving the declarations in their current form.

The one real risk is a name clash. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. I need to check that neither method already has a `client` or `clients` local or parameter. In the registration method, `client` is declared inside the `for` body and `clients` outside it, so the two don't collide. In the expiration-date method, `client` lives inside the `try`, and I still need to check the enclosing scope for that name. No behaviour changes, so a clean build plus the existing registration and expiration tests, if any, are the check. A test would only need to confirm that the same service calls are made, in the same order, as before.